The terrain line trace clips a line to the height tile but does not yet search the cells the clipped line passes over, so lines traced against terrain find no ground hit. The trace should visit every cell under the line, in order from the start, and stop at the first cell that holds a crossing so the nearest ground hit is kept. Separately, the line's heights lose precision when world Z is large, because they are rounded to single precision before the tile's base height is taken off. Hits far from the origin then land at the wrong height.

Right now the trace converts both ends of the line into image space. X and Y become column and row, and Z is moved into the tile's frame by subtracting `Source.BaseHeight`. Each end is then clipped against the column and row ranges. The state this leaves behind has `IsHit`, `Hit` and a per-cell `Test(column, row)`, but nothing steps through the cells between the clipped ends. The Z conversion is also done in the wrong order. `(float)lineStart.Z - Source.BaseHeight` narrows the world height first and subtracts afterwards. With large world heights most of the useful bits are gone before the offset is removed. Subtracting in double and narrowing once keeps the tile-relative height accurate, so I'm changing both ends to do that.

For the walk I want one routine that serves both orientations. `AlongColumns` and `AlongRows` are thin wrappers that swap the axis roles and tell `Walk` whether the band is a column or a row when it calls `Test`. Inside `Walk`, I take each band from the floor of the start to the floor of the end, stepping +1 or -1. I clamp the band's edges to the line's major-axis span and work out the minor coordinates at those two clamped points. Every minor cell between their floors gets tested. A separate cell-by-cell traversal would probably work too, but bands map cleanly onto "every later band lies further along the line". That lets me return as soon as a band reports a hit, or once I reach the last band.

The edge cases are the ones I need to handle carefully. When `along` is zero, the slope would divide by zero. In that case the line stays in one band, and I test from `minor` to `minor + across`. Lines that run backwards need the negative step, and the clamp must use min/max of the two ends, not their order. A line contained in one cell has `first == last` and tests exactly that band once. The loop has no built-in bound, so the `band == last` check is what ends it.

Whoever calls the walk has to choose the major axis, probably from the larger of `dx` and `dy`, and that call site still needs a look. Tests should cover several cases. A diagonal line crossing several columns should hit the nearest raised cell and not a later one. A line traced right-to-left should behave the same way. A line inside one cell, and one with no major-axis extent, should both still be tested. A tile with a large base height should report a hit height that matches the double-precision expectation.